In the item-selection code, the local holding the sited project item selector is named VCItemSelector. That name is unclear: it starts with a capital letter like a type, and it hints at a specific project system that has nothing to do with this use. It should be renamed to a plain, lower-case descriptive name so the code reads clearly. Behaviour must not change.

Today the code blocks the UI thread through ThreadHelper.JoinableTaskFactory.Run while SLUtil.CreateSitedInstanceAsync creates an IProjectItemSelector from ProjectItemSelector_Class's GUID. It stores the result in a local called VCItemSelector, null-checks it, and calls SelectItem with VSITEMID_NIL and PISF_ReturnAppRelativeUrls to get an app-relative URL. The local is the only problem. It is PascalCase like a type, and its "VC" prefix is unclear and misleading here. I'm choosing itemSelector, which states what the object is without tying it to any project system. The neighbouring cleanups already follow the same naming style, such as checkoutResult and slVersion.

This is a pure rename. The null check, the SelectItem arguments and the hr assignment all stay exactly as they are, and the existing comments about blocking and about VSITEMID_NIL stay accurate. The local is confined to this block, so nothing else references it. No new test is needed. Existing behaviour around returning an app-relative URL, or leaving the out values alone when the selector comes back null, should still pass unchanged.